When a new project is added to the list, it is not always placed in sorted order. A name that sorts after every existing project ends up just before the last project instead of at the end. New projects should always land in alphabetical position.

The insertion loop starts at index 1, after the create entry. It walks forward while the current item's text compares less than or equal to the new name. The bound is Items.Count - 1, though, so the last item is never compared. With [create, "Alpha", "Delta"] and "Zeta", the loop stops at index 2 and "Zeta" lands before "Delta". With [create, "Alpha"] and "Beta", the loop doesn't run at all, and "Beta" goes before "Alpha". The existing comment even credits the Count-1 bound for the "Beta" example, which only works out by luck.

I'm changing the bound to Items.Count. Items.Insert accepts Count as an append position, so the loop can safely run past the last item. With only the create entry present, the loop still doesn't run and the name goes in at index 1. The <= 0 comparison keeps an equal name after its match. I'll rewrite the comment so it gives the real reason the loop stops.

Tests should cover:
- a name that sorts last
- a name added when there is a single existing project
- a name that sorts first
- a name that duplicates an existing one